When I open the Proxies page for the first time, a profile whose saved country is already set shows up as edited. Its country list is filtered and its selection is cleared, though I typed nothing. Showing a saved country should leave the profile untouched.

A ComboBox builds its template lazily, and that happens when the Proxies page first opens. When the template is built, the box copies its current text, which is a profile's saved country, into the new edit box. ApplyCountryInput guards the programmatic writes it makes itself, but this copy happens outside that guard. So OnCountrySearchChanged sees a text change and treats it as user typing. It filters the list, clears the selection and marks the profile as edited.

I could widen the guard in the search handler or try to detect a template-time change there. But the simplest fix is to make the template exist before any country is shown. I'll handle the box's Initialized event, which fires while the window is built, and call ApplyTemplate there. Then the edit box is already present and empty, and later writes go through ApplyCountryInput's guard. The XAML needs to hook this handler to the country input. A test should open the Proxies page with a saved country and check that the profile is not dirty and the selection stays.